The tests of the running editor need their setup shared. Today one test class owns all of it privately: loading the libraries, building and loading the main form, calling into its non-public methods, and opening a fixed two-block newsletter. New tests for the page's styles and for dragging blocks from the library need the same loaded form. They also need newsletters with other block contents and a way to read the form's private state. The saved newsletter should also come out byte-for-byte the same on every run, so that opening it does not depend on a random identifier.

Today EditorPageTests does its setup in its constructor. It creates a temporary directory, sets AppUtilities.SilentMode, calls AppUtilities.LoadLibraries, constructs MelroliaExportForm, and raises its OnLoad through reflection, so that MainBrowser gets its document and page. A private Invoke finds a non-public method by name and argument count. A private OpenNewsletter builds a document from DialogTests.NewDocument with two hard-coded blocks, b1 and b2, writes it to spring.nl and loads it through LoadDocument. All of this is private to the one class, so any other test of the running form would have to copy it.

I want a base class that holds this setup. It should be abstract and have a protected constructor, because on its own it tests nothing. The directory, Invoke and OpenNewsletter become protected. The form becomes Friend, since derived tests reach its controls directly, such as MainBrowser and StylesElements. EditorPageTests then inherits from the base and keeps only its facts and its ChangeThePage helper, and its description shrinks to what it actually tests. I prefer inheritance over an xUnit class fixture here: every test needs a fresh form and a fresh directory, and Dispose already cleans up the directory per instance, which a shared fixture would not give.

OpenNewsletter takes a ParamArray of cell HTML and makes blocks b1, b2 and so on, each wrapped in the same table markup as before. That way a block test can open three plain blocks and the page tests can open their spring news. To keep the page tests readable, I add a private OpenSpringNews to EditorPageTests. It passes the two original cell contents, so those tests see the same page as before.

The document's identifier is currently random, so the bytes at the end of spring.nl differ from run to run. The loader looks at the end of the file for a trailer whose marker is a hidden, empty string. A random identifier could therefore make opening the file behave differently between runs. I set the document's kue field, whose name is unclear but which holds that guid, to a fixed value, and I note why in the summary. I am not changing how the loader reads the file.

Block-drag tests need to read private fields such as the drag image form and the current library operation. So the base also gets a protected Field helper that reads a non-public instance field of MelroliaExportForm by name. It returns Nothing-free results only if the name is right, and a wrong name will fail loudly with a null reference, which is acceptable in a test.

Other code has to change for the new tests to run. DragEffects needs to show itself, capture the mouse and raise DragOverY and DragStop on mouse move and release. Setting a WebBrowser's Cursor throws NotSupportedException, so CursorHelper.SetBusy and NewsletterEditor.SetDragKind must avoid that setter, probably by setting Cursor.Current instead. The existing page facts should pass unchanged through OpenSpringNews: the blocks are shown, a saved change is kept, and the export writes the page text. A block test should pin down that releasing the drag image hides it and resets the library operation to None.